The frame exchange routine is hard to read and review because it leans on names whose meaning is unclear. Its return type is a one-letter `j`, and a single overloaded `J.A` both builds outgoing request frames and pulls response codes out of received frames. Which of the two a call does can only be told from its argument types. Please switch this routine to the clearly named result type and frame helpers so each call says what it does. Behaviour must stay exactly the same: frames, timeouts, result codes and battery handling.

`ExchangeAsync` sends a series of commands over a channel and assembles a result of response code, optional battery level and one more byte. Today that result is typed `j?`, built in `BuildResult` and at the final return. The frame work all goes through `J.A`. With a bool, a command byte and a variant, it returns the request bytes for `SendCommandAsync` and the reset notification passed to `onPacket`. With a byte array and two offsets, it returns a nullable code read from the probe and status frames at 10 and 12, and from the info frame at 11 and 13. Only the argument types tell these two jobs apart, so the reader has to resolve the overload in their head.

I am not changing any logic. I only point the file at names that say what each call does. The result becomes `ExchangeResult` with the same three constructor arguments. Request building becomes `ExchangeFrames.BuildRequest` and code extraction becomes `ExchangeFrames.ReadResponseCode`, each with the same arguments in the same order. Since nothing else in the project is being edited, these types probably already exist with matching signatures. I still need to confirm that `ExchangeResult` takes a `ResultCode`, a nullable byte and a byte in that order. I also need to confirm that `ReadResponseCode` returns `ushort?` and reads the same byte range as the old overload. Otherwise the `responseCode` comparisons against 0 and 12518 could quietly shift.

I could add a comment beside each `J.A` call or alias the old names, but that keeps two vocabularies for the same thing. Switching the call sites is small and leaves the file readable on its own. I am leaving `j` and `J` where they are. Other code may still reference them, and that needs a look before anyone removes them.

The edge cases are all about keeping behaviour identical. The probe's code must still win over the status frame for extended devices. The info command's variant must still be 24 or 56 depending on `extended`. A battery byte above 100 must still produce a null level and call `rejected`. The reset path after `sawReset` must still build command 17 with variant 0 and swallow I/O, timeout and disposal errors. The caller-facing return type changes from `j?` to `ExchangeResult?`, so callers of `ExchangeAsync` need checking to make sure they compile and read the same members.

Tests should fix the observable output. The request bytes for a given extended flag, command and variant should match the old ones. Given scripted probe, status, info and battery frames, the returned code, battery level and trailing byte should match. That covers the zero-code early return, the non-12518 early return and the over-100 battery case with `rejected` invoked. A timeout before any code is read should still return null.